The game handler is missing a set of members that the rest of the game and the mods expect it to provide. Because of this, core flows do not work. These include saving the run and the slot summary, placing the player after startup or after a run, turning the player to a direction, multiplayer player and session queries, and the periodic global tick that Lua mods listen for as onGlobalTick. XR also does not start for the launch mode that should start it. All of these should behave as other code and mod authors expect, so the game builds and runs in both single player and co-op.

Today the partial GameHandler only starts XR when debugSettings.launchMode is VR. The intended headset launch probably goes through DEFAULT, so I'll switch the check to that, and I still need to confirm the enum's meaning. Awake builds the event name refs but never creates the modding event lists. The handler also has no Update at all, so DELTA_TIME is never published and nothing raises onGlobalTick. Callers elsewhere use a long list of members that do not exist here: save helpers, spawn placement, facing, and the player and session queries. One revive call also passes only two arguments where the RPC now probably takes a third flag. So the job is mostly filling gaps, with a few small behaviour fixes.

For the tick, I want DELTA_TIME written every frame, even before initialisation, and the Lua loop skipped until initialized is set. Each representation in e_onGlobalTick keeps its own lastGlobalTick and globalTickDelay. That way a script with a slower delay is not forced onto a shared timer, and the default delay described for it is half a second. CreateModdingEventLists has to run in Awake before CreateEventNameRefs, so the lists exist before anything registers into them.

Saving goes through Easy Save with e3Settings. SaveAllValuesToFile returns early if the handler is missing, if console use has disabled saving, or if the debug save simulation must not overwrite the current save. A failed write is retried at most twice, and only when the cached file name is not "none", because retrying a placeholder name would be pointless. The slot metadata reads progress and the local player's Insight, BeastBlood and GrandLibraryCoins, so I only update it once initialized is set and playerLiving exists. The small Load and Save wrappers keep callers from repeating the settings argument.

Placement after a load follows afterLoadBehavior. SHOW_MAIN_MENU opens the menu. Otherwise the player faces the preferred yaw, is teleported slightly above the preferred spawn point, gets gravity back, and the e_onSpawnInHomeBase event fires. The preferred spawn is the SpawnOnStartup object, falling back to the origin if that object is missing. After a challenge run it is in front of the seer instead, kept at the spawn point's height. FaceInDir has to subtract the head's yaw inside the rig, so the player ends up looking the right way and not just the rig. The rig is rotated around the headset so the player does not move. RotateTowardsClosestSnapTurnAngle only acts when the turning mode is "snap". It parses the angle with the invariant culture and ignores values at or below zero.

The player queries mostly wrap networkHandler.spawnedPlayers. GetAllPlayers returns the live list and not a copy, and GetAllNonLocalPlayers appends into a list the caller clears, which avoids allocation. In shared mode a peer only knows whether it is master itself, so GetMasterClient returns null on the other peers. IsSinglePlayer treats a missing or stopped runner as single player. The local account id comes from AuthenticationService when signed in and falls back to LOCAL_PLAYER_ACCOUNT_ID otherwise. That needs the Unity authentication import, and I'll drop the old util import. When this peer lacks authority over an object it deletes, I also start DespawnWithStateAuthority next to the existing request. TeleportTo gets a default for precision so the short call sites compile.

Tests should pin down a few things. With the rig at 0 and the head at 30 inside it, FaceInDir(90) should leave the rig at 60. Snap rounding should land on the nearest multiple. A failing save should be tried three times at most, and only once for "none". Each tick script should fire only after its own delay has passed. IsSinglePlayer should be true with no runner. The spawn location should fall back correctly when SpawnOnStartup or the seer is absent.